The incremental achievements for completed runs (legs and wheels) advance too fast. Each finished level pushes them forward by the running total of runs rather than by one step. The result is that players unlock them far earlier than the real run count warrants. Each completed run should count as exactly one step.

In EndOfLevelController, the code bumps numRunsCompleted, saves it to PlayerPrefs, and then passes that lifetime count to PlayGameServices.incrementAchievement for LEGS_ACH_ID and WHEELS_ACH_ID. incrementAchievement adds steps to what the service already holds, so the reported progress grows as a triangular number: after n runs the service has 1+2+…+n. The fix is to send 1 on each call. The local total stays where it is, and the service accumulates the steps itself.

One alternative is to keep the total and switch to a set-steps style call. I don't want to rely on that API being available, and an increment of 1 matches what the service already tracks. The bad-luck slam achievement in bikeController has the same bug and gets the same fix. A test should finish two runs and check that the log shows ACH_LEGS incremented "by 1 (total 2)".